The web models layer no longer fits the reorganised Core project. It still imports namespaces the models probably don't need or that may no longer exist, such as the BusinessServices, Business and Utils groups. The web project should build cleanly against the current Core interfaces. Callers of ExisteEntidadPorClave should also be able to pass key values inline, without building an Object[] by hand.

The models class opens with a long list of using directives. Several of them point into KioskoSuperNOMINA.Core.BusinessServices, Core.Business (with its Inventario, Catalogo and UsuariosB sub-namespaces), BusinessServices.UsuariosBS and Core.Utils. Core is moving toward typed DAO and service interfaces under Core.DataInterfaces and Core.BusinessInterfaces, so those older imports are probably dead or will break the build. I'm dropping them here and keeping the BusinessInterfaces and VelleLio data imports. I'm doing the same in the sibling model that still imports VelleLio.Infraestructure.BusinessServices and Core.Enumeradores. I still need to check that nothing in these files relies on a type from a namespace I remove. If something does, a compile error will show it.

ExisteEntidadPorClave takes parallel arrays of property names and values and passes them to IDAO.FindByProperties. Marking the values parameter as params lets callers list values directly. Existing callers that pass an Object[] keep binding the same way. One edge case: a single argument that is itself an array convertible to Object[], such as a string[], binds as the whole value array rather than as one value. The lookup should be tested both ways, with inline values and with an explicit array, and both should resolve the same entity.